The label-building code is hard to follow because its local names do not say what they hold. In the offset-label branches, two strings holding the "up" and "down" words are called tempOffset and tempOffset2, which reads like numeric offsets. It is easy to pair the wrong word with a sign. Similar misleading or throwaway names, and one-use temporaries, appear across the label code. I want names that say what each value is, so the up/down pairing and related logic can be checked by reading. The labels produced must stay exactly the same.

In the two offset-label branches, the code starts two string locals from the view-specific words: ltTopUp and ltTopDown in the first, ltBottomUp and ltBottomDown in the second. When Math.Round(Offset, 1) equals -Math.Round(offStream1, 1), it swaps both for the generic ltOffsetUp and ltOffsetDown. It then formats the magnitude of offStream1 and puts one of the two words in front, depending on the sign. The names tempOffset and tempOffset2 hide which is the up word and which is the down word. That matters because the two branches pair the signs in opposite ways. In the first, a positive offStream1 gets the down word. In the second, a positive offStream1 gets the up word.

I rename the pair to upText and downText and keep every assignment and sign test as it is. With the new names, the opposite pairing in the two branches is visible at the point of use, and a wrong pairing would stand out when reading. I considered merging the two branches into one helper that takes the word pair and a sign direction. I decided against it for now, because it would change the structure around the conversion-type switch that follows each branch. A plain rename is easier to review as behaviour-neutral. Further down, currObjType is read once, only to drive a switch, so I switch on thisDtObjectBase.ObjectType directly.

The edge cases stay as they are, and I only need to keep them intact. When offStream1 is exactly zero, neither sign test is true, so no word is put in front. The generic-word swap still depends on the one-decimal rounding comparison. In other label files the same cleanup continues with clearer names and inlined single-use temporaries. One of them passes its elevation texts to GetElevationTexts in the wrong order, top, centre, bottom, where the parameters are top, bottom, centre. Correcting the argument order, and the prefixes that follow from it, is a real behaviour fix, and I should call it out separately rather than fold it into the renames.

Tests should pin the label text for each branch and each sign. That includes the case from the comment: Offset 3.0 and offStream1 -3.0 in the first branch gives the generic up word, "UP 3". Tests should also cover a zero offset with no word added, and the second branch giving the opposite pairing.